Reading a height value with three-decimal rounding gives wrong results when the magnitude goes beyond about ±32.767, because the scaled value no longer fits the integer type it is truncated through. Heights in that range need to come back correctly rounded, with no wraparound or garbage.

In this read path `heigh` is rounded to three decimals. It is multiplied by 1000, nudged by 0.001 away from zero, cast to Int16 and scaled back by 0.001F. The comment already says only values within about ±32.767 fit in Int16 after scaling. A larger height, such as 40.0, gives 40000.001, which overflows Int16 on the cast. The result is a wrong number, not an error. That limit is the bug. The fix is to widen the truncation type to Int32 in both branches, which leaves a lot of headroom for any realistic float height. I could add a range check or switch to Math.Round, but that would change the rounding semantics the nudge is there to protect. Widening keeps the behaviour the same for values that already worked.

I'll also remove the comment sentence about the ±32.767 limit and change its Int16 reference to Int32. A test should check that values above 32.767 in both signs read back correctly, for example 40.0 and -40.0. It should also check that 3.2999999 still rounds to 3.3.